This component subscribes to the screen manager's active-screen-changed event with an anonymous lambda and never unsubscribes. After the object is destroyed, the handler stays attached, keeps it alive and can touch a destroyed collider. The subscription should be released when the object goes away.

Right now Start attaches an inline lambda to ScreenManager.Instance.ActiveScreenChanged. The lambda checks colliderToDisable against the names and stack and sets its enabled flag. Because the lambda is anonymous, there is no reference to remove later. The ScreenManager singleton probably outlives scene objects, so every destroyed instance leaves a handler behind. Each one still runs on screen changes and pins the component in memory. Also, Unity's overloaded null check on a destroyed collider may stop the handler from doing anything, but the leak remains.

I'll move the body into a named private method taking the same string[] and List<string> arguments, so it can be removed. In Start I'll remove it before adding it, so a repeated Start can't double-subscribe. I'll remove it again in OnDestroy. A test should destroy the object, raise the event, and confirm the old handler no longer runs. It should also confirm a live instance still toggles the collider exactly once per change. One open question: OnDestroy reads ScreenManager.Instance, and during application shutdown that instance may already be gone, so its getter still needs a look.